The import processing in DbManager stops being consistent with the database helpers it calls. The document, price-change and customer branches call helpers with the old signatures, or with names that no longer exist. The document model type is also ambiguous. The import loop needs to compile again and keep its behaviour. Each imported row should be written through the same database context the loop already holds.

Inside the switch on ImportType, the loop deserialises each buffer row and then calls helpers without the database context: addOrUpdateDocument, addOrUpdateTicket, processSinglePriceChange(priceChange), processSingleCalculate(), deleteCustomer(custModel.ID) and addOrUpdateCustomers(custModel). The helpers in the partial DbManager class now take the DatabaseEntities db as their first argument, as getServerConfig and addOrUpdateServerConfig do. Some of them are also named differently: addOrUpdateDocuments, addOrUpdateTicketsType and addOrUpdateCustomer. ImportDocumentModel now exists in Common.Model.Imports, and that namespace is probably not unambiguous here, so I qualify it fully. I pass the loop's existing db into every call rather than letting each helper open its own context, because that keeps all work for one import row on a single context. addOrUpdateDocuments gets true for its third argument. I still need to check that flag's meaning in the helper.

processSingleCalculate still runs once after all price changes in the row, as the comment says, but it now receives priceChangeImported, so it can probably limit the recalculation to what was imported. deleteCustomer now takes the whole customer model instead of only its ID. The ToDelete branch condition does not change. A test should feed a document row, a price-change row and a customer row, including one marked ToDelete, through the loop and confirm each reaches the database. It should also confirm the recalculation happens only once per price-change row.